The functional-block code in the electrical topology kernel is full of explicit upcasts that say nothing. Calls like Disconnect((ConnectionsGroup)this) and Add((ElectricalNetworkComponent)this.innerBts) cast a value to a type it already converts to on its own. The casts make the connect and disconnect logic hard to read and hide the few casts that really narrow a type. I want this block, and the related topology classes, rid of these casts. Their behaviour must stay exactly the same: which components are added, and which connections are detached.

Today this block builds itself by adding innerBts when it is not null and then calling ConnectAll. Its teardown goes through the switchgear item's terminals, the first LV wiring system item's terminals, innerBts's terminals and the load's Input. For each one that has a ConnectedConnection, it calls Disconnect and passes itself cast to ConnectionsGroup. The Add call casts innerBts to ElectricalNetworkComponent. These are probably plain upcasts along the inheritance chain, since the block is passed as the group that owns those connections. If so, removing them does not change the emitted behaviour.

The main thing to confirm is that removing a cast cannot change which overload is chosen. If Disconnect or Add had several overloads, say one taking the block's own type or one taking an interface, the written cast would be what picks the ConnectionsGroup or ElectricalNetworkComponent version. Without it the compiler could bind to a more specific overload. I still need to look at the overload sets of Connection.Disconnect and the group's Add before dropping each cast. The same applies to the related spots elsewhere in the topology code. There, ((ConnectionsGroup)this).Remove(...) could be hiding a component Remove, which the comment near that call hints at. There is also ((ConnectionsGroup)group.OwnerElectricalNetwork).Remove(this), and NetLoad is built with casts on the passive load and on this. Each of these needs the same check against a new or hidden method on the derived type.

I prefer deleting the casts to adding local variables or helper accessors. A helper would only add names for something the type system already knows. The narrowing casts that are needed stay in place, such as the one to Lighting in the lighting block's property mapping, so the remaining casts are the ones that mean something.

Null handling stays the same: every guard before a Disconnect or Add is kept. A test should build this block with and without innerBts, tear it down, and check that every terminal's ConnectedConnection no longer references the block and that the load's Input is detached. A build check for any overload warnings would back this up.